When a file with CRLF line ends is opened in a comparison pane, edited and saved, it should be written back with CRLF line ends. It should not come back with a different line-end style, which makes it look wholly changed to other tools. Loading a file must also not leave anything for Ctrl+Z to undo: pressing it right after opening should leave the pane's text exactly as loaded.

The editor probably works with one line-end form internally, so the CRLF style of a loaded file is lost. In the existing test AFileSavedFromAPaneKeepsItsFirstBytes, c1 only ever held "one\n", so nothing checked this. I'll make the pane remember the line-end style the file had when it was read and write that style back on FileSave. I won't guess the style from the text at save time, since by then it has already been converted. If the conversion on load goes through the editor as an ordinary edit, it lands on the undo stack, and Ctrl+Z would turn the text back into the raw CRLF form. So the loaded text has to become the starting state, not an undoable change.

For the tests, I'll switch c1 to "one\r\n", insert "z" at Point.Empty in the first unit, save, and expect the file to read exactly "zone\r\n". c2 stays on "\n" and its copy still has to read "yx2\n", which shows that LF files keep LF. In the cut test, I'll send Ctrl+Z to the right pane's PlainTextEditor through OnKeyDown before the existing selection and cut. Because its expected results stay the same, it checks that undo finds nothing to revert. Mixed line ends within one file still need a decision, probably keeping the first one found.